When the update is run with a default key that isn't a usable 16-bit number, such as 40000, it currently erases the controller's program and throttle stores and then fails, which leaves the ESC wiped. An unusable default key should stop the update with the usual failure message and leave the controller's settings exactly as they were.

Today the update handler reads the device version and calls EraseProgramValues and EraseThrottleValues. Only after that does it run Convert.ToInt16 on textBoxDefaultKey.Text. Convert.ToInt16 throws on non-numeric text or on values outside -32768 to 32767, so 40000 jumps to the catch block after both stores have already been erased and before anything is written back. The fix is to parse the key before the erase calls, so a bad key fails while the stores are still intact. I prefer this to adding a separate range check, because the conversion already reports the error and the catch block already shows the message the user sees.

The test in FormR1Tests pins this down. It captures Settings(), selects the first list entry, types 40000 as the default key and clicks update. It then asserts that "Communication to ESC failed after" appeared and that the settings bytes are unchanged. Non-numeric text takes the same path, so one case covers both.